The SPI algorithm code in this file hides simple behaviour behind misleading or noisy code. The byte-order helpers shift by control-register bit-position fields instead of plain byte counts, so reading `ReverseEndian` means knowing that an unrelated register bit happens to sit at 24. Control-bit writes mix bare 0 and 1 with the named set/reset values. Casts that do nothing, `string.Format` with no arguments, throwaway temporaries and `== true` tests are scattered throughout. I want this tidied so the code says what it does, with no change in behaviour.

The worst problem is the endian helpers. `ReverseEndian`, the big-endian byte-array helper and `DelayUs` shift by `_smReadProvide4kBuffer`, and in one place by `_smStallCounterBits`. These are bit positions in the control register, and the comment in `ReverseEndian` has to explain that the value is 24 and is being used as a byte shift. The byte swap is only right while those register positions keep their current values. If someone moves the 4k-buffer bit, `ReverseEndian` silently breaks. A byte swap is a fixed operation, so I will write the shifts as literal 24 and 16 and reword the comment to say that the four bytes are swapped. I considered adding named shift constants, but 24/16/8 are the standard byte-swap idiom and sit next to the literal 8 already in the same expressions. Literals read most clearly here.

The reverse problem shows up in the control-register writes. `WriteBitMask(0, ...)` and `WriteBitMask(1, ...)` sit beside calls that already use `BitReset`. I will use `BitReset` and `BitSet` for these. Before I do, I need to confirm that `BitSet` is 1 and `BitReset` is 0 and that their types fit `WriteBitMask`. That affects the `_smRdWrtBit` resets at the end of the manual transactions and both writes to the `_smReadProvide4kBuffer` bit.

The rest is removing noise. In the send-command path, `addressMode` is already a uint, so the `(uint)` cast does nothing. The `dummyCntDataWidth` temporaries, including the one built by OR-ing 0x101 into zero, become direct `Write(0x101)` calls. The constant should convert to the register's parameter type, but I will check that overload. The dummy 0xFF clock write gets the same treatment. The comment explaining why 0xFF is sent stays.
- `WaitForSmNotBusyStatus(...) == true` becomes a plain boolean test.
- The `timeout` long copy goes away, and `ElapsedMilliseconds` is compared with `initTimeoutMs` directly, which widens implicitly.
- `(int)_threadSleepcnt` loses its cast, since `Thread.Sleep(_threadSleepcnt)` already compiles uncast elsewhere.
- The page-length messages lose the argument-less `string.Format`.
- `EndVerifyData` uses an inline `out var smStatus` in place of `new uint()`.
- The verify path returns `EndVerifyData(20000)` directly.

In the verify-error path I am renaming `err_address` to `errAddress` and updating the comment that refers to it. I am also dropping the extra parentheses around `_verify_address.Read()`. Multiplication binds tighter than addition, so the address is still the base plus four times the word index. The format string and argument order stay the same, so the message still reads "ERROR at Byte address range: 0x… to 0x…" with `errAddress + 3` first.

`System.Diagnostics.Debug.Assert` becomes `Debug.Assert`. That needs `using System.Diagnostics` in this file, which I still need to check, and no other `Debug` type in scope. In a related file, the `(ErrorCodes)` cast on `ErrorCodes.CONTINUITY_TEST_FAIL` is redundant, so it goes too. Nothing else should need touching, although other uses of the bit-position fields as arithmetic shifts deserve a search.

None of this should change behaviour, and the tests should prove that:
- `ReverseEndian(0x11223344)` returns 0x44332211.
- The byte-array helper returns {0x11, 0x22, 0x33, 0x44}.
- Swapping a value with the top byte set, such as 0xFF000000, gives 0x000000FF.
- A verify failure at word 5 of base 0x1000 reports 0x1017 down to 0x1014.
- A page length that is not a multiple of 4 still returns Fail with the same message.
- A control-register mock shows identical values written at the end of the read and write transactions.